The customer-requirement product query window (客户需求商品查询) is incomplete. Beyond its panel and grid table style, the form does not hold the controls it needs: a title strip, the search and clear buttons, from/to ranges for bill number, customer number and product, a date range, material, manufacturing-method and process pickers, and the result grid. Users need to open this window and filter customer requirements by those criteria. Tests and callers also find each control by its name, so the names must be stable and every control must be released cleanly when the form closes.

Today the form class declares `panel1` and `dataGridTableStyle1` as members, but none of the controls listed below. A query window like this needs a title label, two buttons, six range text-buttons for bill, customer and product, two date pickers, three combo boxes, the labels for all of them, and the product grid. `InitializeComponent` and the rest of the form still need a look to confirm how much of this they already build or reference. Either way, each control has to be a form field, so that the handlers behind `btnSearch` and `btnClear` can read the criteria and fill `dgProduct`. Designer-style fields fit the existing `panel1` pattern, and they keep the `Name` values that `Controls.Find` relies on.

The types come from two libraries. The title, text-buttons, combo boxes and grid are the BizPeri variants (`IKGradualLabel`, `IKTextButton`, `IKComboBoxEx`, `IKExtendGrid`), while the buttons, labels and date pickers come from Infoking.Common. I will match each field to the type the form builds.

Disposal matters. The title should be registered with `components`, so it is disposed while `panel1` is still alive. The panel, its children and the grid should go through the normal control teardown. A test should pin down several things:
- Layout: title at the top, then the panel, then the grid filling to the bottom of the client area.
- All six range boxes start empty and editable.
- The three combo boxes start empty in `DropDown` style.
- Both date pickers show a checkbox and start unchecked.
- The grid has exactly twelve columns in header order, with 需求数量 and 单价 right-aligned in `F2` format.
- The disposal order for the title and the rest of the controls.

A small entry point that runs the form makes it easy to open by hand.